When the save of a sale succeeds but its confirmation is lost, the next try finds the sale that is already stored. That recovery has to finish the sale properly. The authorised AFIP voucher (point of sale, number, CAE and its expiry) must be written onto that sale. The stock the cart reserved must be settled against it. The sale must not be saved a second time, and the stock must not go back to the cart, or the books and inventory drift apart. A leftover duplicate item-mapping helper in the same class should also go.

In the confirmation flow, a retry that finds a sale saved by an earlier attempt stores that id in contextoVenta.ventaId, calls CompletarVentaExistenteAsync and returns true. Nothing is inserted on that path. So that completion step has to do everything the normal insert path would have done after the save. That means writing the fiscal data and closing the stock operation that reserved the cart.

The step first sets ventaRegistradaPreviamente to true. The rest of the flow can then tell that this sale already existed. Later cleanup probably relies on that flag to decide not to release the reservation. If afipResp?.Ok is true, it calls UpdateVentaAfipDataAsync on the control's _dbHelper with the existing id and the dialog's TipoComprobanteAfipCodigo. It also passes the authorised point of sale, falling back to Settings.Default.PuntoVentaAfip when the response has none, plus NumeroCbteGenerado, Cae and VtoCae formatted as yyyyMMdd. A missing expiry passes through as null. If there is no response, or it is not Ok, no fiscal write happens.

For stock, I complete the operation only under three conditions together: ventaStockOperationCreated is true, ventaStockOperationCompleted is false, and ventaOperationId is not blank. When they hold, I call CompleteVentaStockOperationAsync(ventaOperationId, ventaId) and then set ventaStockOperationCompleted. This ties the reserved stock to the sale that is really stored. A second pass through the step does not complete the operation twice. I prefer completing over rolling back and inserting again. A fresh insert would create a duplicate sale, and releasing the reservation would return stock that the stored sale already consumed. In the cloud the operation id is the cart reservation's own id, so completing it closes the cart's reservation too.

The other piece is MapearItemInsertRequestConversion. It builds the same VentaItemInsertRequest as MapearItemInsertRequest, only in separate steps, with the same fallback from the delivery-note item to the cart line for AlicuotaIvaAplicada and MontoIvaItem. Two copies can drift, so I delete it. I still need to check that nothing calls it, in this class or in tests, and point any caller at MapearItemInsertRequest.

A test should stub the database helper and run the step with an Ok response. It should check that UpdateVentaAfipDataAsync gets the right id, voucher type, point of sale (including the settings fallback when PuntoVentaAutorizado is null), number, CAE and yyyyMMdd expiry. It should check that CompleteVentaStockOperationAsync is called exactly once with the operation id and the found sale id, that both flags end up set, and that no insert happens. Negative cases are a non-Ok or null response, which skips the fiscal write, and an operation that is already completed or has a blank id, which skips the stock call.